In the options form, the header, body and footer font pickers each describe the chosen font in their labels in their own local way. That description should match how the rest of the options dialog shows fonts, so users see one consistent format everywhere.

Right now ChooseHeaderFont, ChooseBodyFont and ChooseFooterFont each set GetPrimaryButton.Enabled to True. They then write a description of the picked font into ThemeNameLabel, ThemeStatusLabel or CaptionFontLabel through a helper, GetFontdata. frmOptions already has a GetFontString that formats a font for display. The two helpers probably produce different text, and keeping two formatters means they drift apart. The simplest fix is to call frmOptions.GetFontString from all three handlers and drop the local formatting. I'd rather do that than bring GetFontdata into line with it, because one formatter can't disagree with itself.

Before switching, I need to confirm that GetFontString is accessible from OptionsForm and takes the same font type that _headerFont, _bodyFont and _captionFont hold. I also need to check whether it copes with a null or unset font the way GetFontdata did. After the switch, GetFontdata may have no callers left and could go. A test should pick a font in each of the three handlers and check that each label shows exactly the string GetFontString returns for that font.